The transform tool's options panel is missing several settings users expect to reach there. These include the move-axis orientation choices with a button to store the current orientation, the guide modes (direction, along trajectory, radial), SubD proportional mode, snapping of associated mesh vertices, keeping orientation while moving, and direction projection. The tool should offer these so users can set up a transform without hunting for separate commands.

TransformTool already implements a long list of contracts, including IHasToolOptions, so it can supply an options panel. The options code is gaining builders for the new entries. One of them, CreateMoveAxisOption, takes an ITransformToolOptions rather than the concrete tool. So the tool has to be passable through that narrower contract, and the smallest step is to add ITransformToolOptions to TransformTool's interface list. I prefer this to handing the builder a TransformTool: the panel code stays decoupled from the tool class, and a test can feed it a simple fake. I still need to check which members the interface requires and whether the other parts of this partial class already provide them or need new ones.

Next to this, the options code registers a temporary "Direction Projection" command so that option has something to bind to. One edge case: CreateMoveAxisOption appends sub-items to the shared orientationButtonItem on every call. If the panel is built more than once, the entries would probably be duplicated, so I need to confirm it is built only once. A test should check that the tool is accepted where ITransformToolOptions is expected. It should also check that the built panel holds the three guide entries and the three orientation entries with the store button, and that the direction projection command exists.